The HTML output code repeats the page-link placeholder strings "__nextpage__" and "__prevpage__" as bare literals in several places. Templates, the image-map builder and the code that fills in links must all agree on them, and a typo in any one would silently leave links unfilled. I want these placeholders, and similar magic strings and defaults, defined once and shared.

In this file, SetNextPage patches the last generated HTML page by replacing "__nextpage__" with a path relative to the next InfoPage's first generated page. SetPrevPage patches the first generated page, replacing "__prevpage__" with the bare file name of the previous page's last generated page. The same tokens are written into image-map areas and replaced again during page generation elsewhere. So the literal is both produced and consumed in separate places, and nothing ties them together. I'll introduce shared named constants and point every producer and consumer at them, instead of leaving the literal in a template-specific helper.

The values must stay exactly "__nextpage__" and "__prevpage__", since HTML templates on disk probably contain them. I still need to check those templates. While I'm at it, the other tokens ("__page_width__", the cell and display sizes), output file and folder names, and numeric defaults move to the same shared places. A test should generate a multi-page output and assert that no placeholder text remains and that the prev and next hrefs resolve to the neighbouring pages.